The static From converters for BodyData, WeightData and HeartData each build the new object into a local variable `d` and then return it on the next line. The extra variable adds no meaning and just pads each method. Clean these up so each converter returns the constructed object directly. Behaviour must stay exactly the same, with the same fields mapped from the native measurement types.

Right now each of the three From methods constructs a BodyData, WeightData or HeartData from its native source type. These are BodyMeasurementData, WeightMeasurementData and BloodPressureData. Each method assigns the result to `var d` and then does `return d;`. The local is never read between assignment and return, so it is pure noise. The same pattern shows up across the codebase: a temp for a wrapper, a JObject, a profile picture object, a device factory or a record that is used once and never inspected. I'm applying the same tidy-up here so these converters read the same way as the rest. The alternative of keeping the locals, say for a debugger breakpoint, doesn't justify the clutter. Anyone who needs that can break on the return.

The change is to return the constructor expression directly and drop the trailing return. The named arguments stay untouched. For BodyData that includes id, timestamp via NativeExtensions.toManaged(source.Date), comments, upperArm and waist, and WeightData and HeartData keep theirs too. There are no edge cases because the evaluation order and the values passed are the same. Existing tests that convert each native type and check the resulting fields should pass unchanged. If none exist, a round-trip check per type, covering at least id, timestamp and comments, would pin down that the refactor kept the field mapping intact.